The model viewer lists effect, model and background folders by splitting paths on backslashes and taking a fixed index. The names come out wrong or fail when paths use '/' (non-Windows) or have a different depth. Folder and file names should resolve correctly on any platform and layout.

In the effect loop, each entry from EffectFolder is split only on '\\', and fPath[1] is taken as the folder name before stripping anything after a '.'. That works only when the base path itself uses '/' and GetDirectories inserts exactly one '\\' before the folder. If the separator is '/' (non-Windows), fPath[1] is out of range. If the base path has a '\\', the index points at the wrong segment. The same fixed-index pattern also appears in the model folder listing, in RemovePath, and in the background .fbx scan, which uses indices 1 and 2.

The fix is to split on both '\\' and '/' and take the last element as the folder name. For the background scan, the parent folder is the second-to-last element. I would rather do this than keep the fixed indices and just add '/' to the split, because the base path contains '/' too, and that would shift index 1 again. I keep the '.' split and take fName[0]. A test should cover a base path with mixed separators and with pure '/', and check that "fire" comes back for ".../effect\\fire".